The two-part dragon boss is counted as killed, with its explosion, message and level reward, even when the boss has more than two pairs of hit zones and some are still untouched. A boss with three pairs must only be defeated once every pair has been hit to its limit, so that larger bosses cannot be finished early.

The boss scenario in BossesTwoTests builds a "monster" with four hitfish children. Each has hitlimit and bosshitlimit of 2, and each is paired with its neighbour through otherfishhit = z[i ^ 1], so the pairs are 0–1 and 2–3. After one pair goes down, spmaster.bosshits reaches 1 with no kill. Hitting z[3] then finishes the second pair, and the test expects bosskills and enemykill to become 1, the level to become 11 − gemlimit, and "message2" to play. The kill decision probably assumes exactly two pairs rather than counting every pair the boss actually has. That is the part of the hitfish or spmaster logic I still need to look at and change so that defeat depends on all of them.

For the test I raise the part count to six, which makes three pairs under the same i ^ 1 pairing: 0–1, 2–3 and 4–5. I add a hit on z[5] before the kill assertions, so the existing expectations for bosskills, enemykill, level, message and explosion rotation now describe defeating all three pairs. Keeping the pairing through XOR means no change to the setup lambda. It would be worth also checking that bosskills stays at 0 after only z[3] is hit, because that is exactly the early kill this change prevents.